Redundant syntax is scattered through the codebase: extra parentheses, doubled semicolons, redundant casts, values assigned and then overwritten, and unused fields and locals. In the song save code, the parameter values for text style and alignment are wrapped in pointless parentheses. The noise should go without changing behaviour, so the code reads more easily.

When the song is saved, the @sTextStyle, @sTextAlign and @sVerticalTextAlign parameters are filled by calling ToString on this.TextStyle, this.TextAlign and this.VerticalTextAlign. Each member access is wrapped in its own parentheses, as in (this.TextStyle).ToString(). Member access binds tighter than anything the parentheses could change, so they have no effect. They only make a reader stop and wonder whether a cast or some grouping was meant. I'll drop them and leave every other parameter as it is, including the ForeColor components and sBGimage.

This is part of a wider cleanup that touches other files too. Among other things it removes a doubled semicolon, a redundant ToString on a chapter item's Contents, a redundant object cast before a null check, and animations that are created and then overwritten. The saved strings stay exactly the same, so the stored values for style and alignment should not change. A round-trip save/load check of a song's text style and alignments is enough to confirm that.